The UI test classes each get app services in their own way. Some call the FreshMvvm container directly, one has a private helper that wraps it, another uses a differently named helper, and server calls over HTTP are written out again in several places. Every test file has to import FreshMvvm just to look up a service, and the same plumbing is copied between classes. I want every test class to get services and call the server the same way, with no container details in individual test files, so the tests are easier to read and to change.

In this test class, every helper that touches app state goes through FreshIOC.Container.Resolve. That covers UseModules saving settings through IApplicationDataStore, SaveBranch writing branch info through ISecurityTokenDataStore, the booking helpers calling IBookingService, and Bookings reading from ICompanyService. One test body also makes a MakeRetailStaffAppointment call through the container inline. This is the only reason the file imports FreshMvvm. The other test classes show the same pattern with small differences. One declares a private static Resolve<T> that wraps the container. Another calls a helper named Service<T>. Yet another builds its own HttpClient and JSON body to post to GetAppointmentByAppUser, while a Server<T> helper doing exactly that work sits private in a different class.

The cause is that each test class grew its own plumbing. The fix is one shared Resolve<T>, plus the Server helper, that every test class can reach. That probably means a common base or helper type these classes already share, since they all call PageModel, WaitFor, Until and SignIn without a qualifier. I still need to check where those live and put the shared helpers beside them. In this file every call site then becomes Resolve<...>() and the FreshMvvm import goes away.

I could instead keep a private copy of the Resolve one-liner in each class, the way one class does now. That would still leave every file depending on the container and would keep the drift that produced Service<T> in the first place. Putting the helper in one place means the container is named in exactly one spot. The existing Resolve name is the most widely used form, so I standardise on it and drop Service.

Some details to check. The callers here are static methods: UseModules, SaveBranch, Booking, Bookings and the booking helpers. So the shared Resolve must be static and visible to derived or sibling test classes, not private to one of them. The existing wrapper has a class constraint. IBookingService, IApplicationDataStore, ISecurityTokenDataStore and ICompanyService are interfaces, so they satisfy it. The Task.Run wrappers around these calls stay exactly as they are. Only how the service instance is obtained changes, so threading and blocking behaviour do not move. I also need to remove the now-unused local Resolve and Server from the class that had them, or the compiler will flag duplicates or ambiguity. The Newtonsoft and HTTP imports that become unused in the other files should go as well.

This is a refactor of test plumbing, so the test to rely on is the existing suite. It should build without any FreshMvvm import in these files, and every booking, branch and settings test should pass as before. The tests that create bookings matter most: they assert that the returned id is positive and that MakeRetailStaffAppointment returns 0 for a taken slot. Those show that Resolve hands back the same registered services the container did.